Users who are not the main administrator currently seem to see stock and purchase data from every office in the short stock summary and the purchase report. A clerk assigned to one office should see only that office's stock rows and purchases, and the totals should cover only those rows. Mixing in other offices' figures gives wrong quantities and amounts and exposes data that belongs to other branches. The admin's view should stay as it is. A regression test should confirm that a user from a second office sees only their own office's figures.

Both reports get the logged-in user through PassedText and the company through PassedcompText. When btnshow is clicked they fill their grids and total boxes, txttotqty for the stock summary and txttotamt for the purchase report. From the behaviour described, those queries probably do not filter by the user's office. So a clerk gets office 1's purchase lines and stock along with their own, and the totals are too high. I still need to open Stock_SummShort and PurchaseReport and confirm how each query is built. I also need to check where the user's office lives, probably the last argument of insrtUsr, and how the admin is told apart, so the admin keeps seeing everything.

The fix belongs in the report queries. Each should look up the current user's office and restrict its rows to it. For purchases the office field is on the detail rows, the fourth argument of insrtpurchdetail. So a purchase should count for an office if its details are booked there. Filtering only on screen, after all rows are loaded, would leave the totals wrong, so the restriction has to go into the query itself.

To test this, the Purchase helper has to be able to book details to an office other than 1. I'll give it an optional office parameter that defaults to 1, so existing tests are unchanged. The new test creates clerk user 2 with office 2 and grants a control entry. It adds a stock row of 6 and books purchase 1 to office 1 and purchase 2 to office 2.

The test checks that the stock summary shows 6 and a total of 6.00. It checks that the purchase report over the 1–31 range lists only PR2 with a total of 500.00. That pins both grid contents and totals, so a filter applied only to the grid or only to the totals would fail. The existing tests still exercise the default office 1 path.